The short-panel settings in the display properties carry XML doc comments that contain only backlog item references ("2018.1 Backlog Item #12030/#12031"). These tell readers and IntelliSense users nothing about the members. Strip these references so the documentation isn't misleading noise.

Right now the `_includeShortPanelLengthCornering` and `_maximumShortPanelLength` fields each have a `<summary>` that holds nothing but a backlog item number. So do the matching `IncludeShortPanelLengthCornering` and `MaximumShortPanelLength` properties. A ticket number from a past release isn't documentation, and it shows up as the tooltip text for the public properties. I'm removing those summary blocks outright. I'm not replacing them with guessed descriptions, because I don't want to invent semantics for how cornering or the maximum length are used that I haven't confirmed.

This is comment-only. The fields, property names, types, and the get/set bodies all stay as they are, so behaviour and serialization shouldn't change. The one thing to check is whether the project treats missing XML doc on public members as a warning-as-error. If it does, the two properties will need real summaries instead. No test is needed beyond the build succeeding.